Singleton managers are reached everywhere through the generic wrapper, for example MSingleton<GameData>.Instance, MSingleton<UiTopBar>.Instance and MSingleton<PopupManager>.Instance. Some call sites even spell out a namespace inside the type argument, such as MSingleton<PribeNex.AdsManager>. This is noisy, hard to read and inconsistent between files. Callers should reach each manager directly through its own Instance property, for example GameData.Instance or PopupManager.Instance. This should hold across the UI panels and popups, including the buy-single-item popup, with no change in behavior.

Today the buy-item popup's Init reads cached coins and tokens from MSingleton<GameData>.Instance. It hides the top bar through MSingleton<UiTopBar>.Instance and fetches currency and item icons through MSingleton<GameData>.Instance.GetIcon. OnButtonBuy opens its waiting popup through MSingleton<PopupManager>.Instance, and OnButtonClose restores the top bar through the same wrapper. Each call works, but every access repeats the generic wrapper. The other panels and popups follow the same pattern, so the noise is spread through the project.

I want each call to read Type.Instance. That only compiles if GameData, UiTopBar, PopupManager, SoundManager, AchievementManager, AdsManager, FBProxy, Fasade and the rest each expose a static Instance. Whether they inherit one from a singleton base or declare their own still needs a look in the manager classes. I also can't simply delete MSingleton until every caller is migrated. A project-wide search for the wrapper tells me what's left. AdsManager is a special case: some sites qualify it as PribeNex.AdsManager. After the change they use the bare name, so those files probably need a matching using directive, or the name must not clash.

The edit is mechanical. The arguments stay exactly as they are, for example SetVisible(false, false, false, false, false) on open and SetVisible(true, true, false, false, false) on close, and "_COIN" and "_TOKEN" for the icons. Behavior should be identical, provided Type.Instance resolves to the same object the wrapper returned. I'll confirm that Instance is lazily created or assigned at the same point the wrapper used, so no caller sees null earlier than before. A quick check is to compile, then open and close this popup and confirm the top bar toggles and the icons load.